The cradle test picks a monster by setting the dropdown's value in code, which skips the path a real player takes. It should open the monster dropdown and pick an entry by clicking, so the test proves the choice works through the actual UI.

Right now the test reads the options of the TMP_Dropdown under HUD/CradlePanel and then assigns choice.value directly, first 1 and then 0. After each assignment it checks that MonsterChoice shows Скелет and then Зомби. Assigning the value raises the change event, but no pointer ever reaches the dropdown. A dropdown that is hidden or covered, or one that never opens its list, would still pass. The other tests drive the game through Game.Click. With FindButton now returning any clickable Selectable on an enabled canvas, a dropdown can be clicked the same way as a button.

So I click "MonsterDropdown" to open the list, then click the generated item, "Item 1: Скелет" and later "Item 0: Зомби". That relies on TMP's default item naming, which probably holds here. I assert that every click succeeds. The list has to close and reopen correctly between the two picks. The displayed MonsterChoice text must follow each click.